The update-check code in the EULA screen is hard to read and maintain. The update executable's name and its version-file name are repeated as bare strings in several places, so they can drift apart. One exit method's name is misspelled ("Updat"). A private field breaks the usual lower-camel naming. The helper that returns the local system account's temp folder has an unclear name that says nothing about what it does. The wanted outcome is consistent, self-describing names and a single source for these file names, with no change in behaviour.

Today the EULA control decides whether to update. On a background task it calls Download.VersionFile with the literal "TorvaTor.json". If an update is available, DownLoadUpdate builds a local path by combining the directory with the literal "TorvaTor.exe" and fetches a URI that also uses "TorvaTor.exe". It writes the bytes and stops if the user has cancelled meanwhile. When there is no update, or the version cannot be determined and the update-only switch is present, it calls MainWindow.SdUpdatOnlyExit. That method dispatches the shutdown with the ExitAsUpdated code.

None of this is broken functionally. The problem is that the code invites mistakes. The executable name appears twice in one method and the JSON name elsewhere, so a rename on the server side would mean hunting for string literals. I want both names defined once, as constants on SfxProperties (TorvaTorExe and TorvaTorJson), and referenced from here. I choose a shared properties class over a private const in Eula because other parts of the sfx project probably refer to the same files, and a constant local to this control would not stop them drifting. I still need to look for other literal uses across the project and point them at the constants.

The method rename from SdUpdatOnlyExit to SdUpdateOnlyExit has to happen in MainWindow and at both call sites here, in the "latest version" branch and the "unable to determine" branch. The field _IsDownloadCanceled becomes _isDownloadCanceled. Its only writer is CancelUpdateButtonClicked and its only reader is the check after the download, so both must change together. I also drop the System.Diagnostics qualifier on Process.GetCurrentProcess(). I need to confirm that the file has a using directive for System.Diagnostics, and that no other type named Process is in scope that would make the short name ambiguous.

In Diag.Lib, the purpose of GetDalreLinTemp is not clear from its name. It actually builds an "sd-" plus random-string folder under the local system account's app data path, and returns empty when that path can't be read. GetLocalSystemTemp says that directly. Its callers include the SdSfxProperties constructor, which falls back to the user's environment temp when the result is empty, and the unit test. Both must be updated, and I should search for any other callers. The method's body and its empty-string contract stay as they are.

For tests, the existing DiagLibTests case is the one to keep meaningful. It should call GetLocalSystemTemp and still assert an empty string off Windows, where there is no registry profile. That pins the rename without changing the contract. A small test that the new constants hold exactly "TorvaTor.exe" and "TorvaTor.json" would guard against a silent change to the names the update server expects.